Two problems in the NetCDF-to-BIL form when converting one file to many BILs. First, if I type a path into the NetCDF box instead of using Browse, the time list shows the typed file. But OK still converts whatever file was last browsed, or nothing at all. Second, with the time type set to Hour, a file whose time axis is in "days since" values gives wrong dates in the list and in the output file names. A typed existing path should behave exactly like a browsed one. Day-based time values should come out as the correct calendar dates at hour resolution.

Right now the file-to-convert list, NetCDFfilesForConversion, is only set by the Browse button. txtNetCDF_TextChanged updates SelectedNetCDFfile when the text names an existing file, but it leaves the conversion list alone. The time list comes from the typed file while OK works on a stale list from an earlier browse, or on nothing. So the user sees one file's dates and gets another file's data. The simplest fix is to treat an existing typed path as a one-file browse. When File.Exists holds, I set NetCDFfilesForConversion to a single-element array holding that path, next to SelectedNetCDFfile. Partial paths keep the last valid choice, as the doc comment already promises for SelectedNetCDFfile. I'll update both doc comments to match.

The Hour branch builds ssthourdates by calling DateFunctions.AddHours(hourstarttime, CInt(timevar(i))) on the raw time values. When DataTimeUnit is Day, those values are days, so 31 becomes 31 hours rather than February 1. I could multiply the value by 24 and add that many hours. But I'd rather add the whole days as days, through AddDays from a MakeDayDate built on StartDateTime. Then I put that day into hourstarttime and turn only the fractional part into hours. That keeps day arithmetic in the calendar helpers and still rounds fractional hours the way the existing CInt does. The same loop exists twice: once where lstDates gets filled, and again in the later path that rebuilds ssthourdates before conversion. Both need the same branch, or the list and the output names will disagree. Because hourstarttime is changed on each pass, it must be fully set for each value, which the day/month/year assignments do. I'll still check that its hour field starts where I expect.

The edge cases are negative or fractional day values. Math.Floor handles negatives by flooring toward minus infinity and keeping the fraction positive. Another edge case is typing a path after browsing, which must replace the browsed list rather than add to it.

Tests should pin both behaviours. For the typed path: run it with and without a prior browse of a different file. Check that the month list shows the typed file's 1990 dates, that the output holds only tmp1990xx files, and that their values come from the typed file. For days in Hour mode, days 0, 31 and 59 since 2001-01-01 should list as 2001/01/01:00, 2001/02/01:00 and 2001/03/01:00. They should produce matching tmpYYYYMMDDHH file names, with the February grid carrying the right values and the missing marker.